The startup and vehicle SOAP services cannot have their service descriptions generated: their getStartupData and queryVehicleByTemplate operations name the request element after the response. Each request element should carry the operation's own name so both services describe cleanly.

Today the server contracts mark getStartupData with RequestElementName "getStartupDataResponse" and queryVehicleByTemplate with "queryVehicleByTemplateResponse". Both use Wrapped parameter style, and the request and response share one namespace. The wrapper for the response is probably named method plus "Response" by default, so the request wrapper takes the same qualified name. That clash most likely stops the reflector from building the messages, and a caller sending the expected request element would not match either. I considered changing the response element name, but the request naming is plainly what is wrong, so I set each RequestElementName to the bare method name. The SOAP actions and namespaces keep their current values.

The doc comment warns that callers must send exactly that element, so I need to check it still reads correctly once the name is fixed. The test reflects BootstrapServiceSoap and VehicleInfoServiceSoap through ServiceDescriptionReflector and asserts that the first description has messages. That pins down that both contracts can be described without a naming collision.